Saving the cash item adjustments for an accounting standard first deletes the existing rows and then inserts the new ones. If any insert fails partway through, the old rows are gone and only some new rows exist. The save should be all-or-nothing, so a failure leaves the previous data intact.

Right now the method opens SQLconnection, applies the PRAGMA settings through SetSQLitePRAGMA, runs a DELETE from AccCashItemAdjust filtered on @Standard, and then loops, calling ExecuteNonQuery once per row. Each statement autocommits. The existing comment already admits the problem: if an insert throws, the delete and the earlier inserts stay, and the standard is left with partial data. The cause is simply that no transaction spans the delete and the inserts.

I'll start a SQLiteTransaction on the connection right after the PRAGMA call and assign it to SQLcom.Transaction. Starting it after the PRAGMA matters, because some PRAGMAs probably can't run inside a transaction. I'll commit after the loop, before Close, and update the comment to match. There's no explicit Rollback: if an exception escapes, the transaction is never committed and is discarded when the connection closes or is disposed. I should still check how the surrounding catch handles cleanup, so the connection really does get closed. This should also speed up the bulk inserts. A test should force a failure on a later insert and assert that the original rows for that standard survive unchanged.